The document forms read Main's customer list and customer-code list only after all their tables have been filled. Anything that runs during loading and looks up a customer can find these fields unset. Each form should have both lists from the very start of its Load handler, so opening a form never depends on that ordering.

In f86_Offert's Load handler, m_CurrentCustomers and m_customerCodeList are copied from Main only after five TableAdapter fills: Offert_Products, Offert, Currencies, Offert_CompleteProductsView and Customers. Fills on bound tables probably raise binding and change events. If any handler behind those events, such as customer-code matching, reads the two fields, it finds them still Nothing. I could put Nothing checks in every handler that might run, or suspend binding during the fills. The simpler fix is to make the two fields the first thing assigned in Load. They come from Main and, as the WorkFiche comment notes, do not depend on the Customers table filled here. So the fill order and the later AutoCompleteCustomSource line stay where they are.

The same ordering exists in f_Offert, both order forms, both out-invoice forms, f_WorkFiche, f_Subscription and f_DirectDebits. In f_DirectDebits the two m_Changing_ fields move up as well. A test should open each form for a new document and for an existing one with a customer set. It should confirm no exception is raised during load, the customer is matched, and code autocomplete is filled.